The Login component's counter of finished bundle downloads is misspelled as "Donwload". It is a small thing, but it makes the field hard to find when searching for "Download" and looks careless next to correctly spelled names like mDownloadList and mDownloadComplete. Please fix the spelling everywhere the field is used. Loading-bar behaviour must stay exactly the same.

The private int mNowDonwloadOKCount counts how many entries of mDownloadList have finished downloading. The download loop increments it after each bundle and uses it to set loadingBar.value to LOADING_PROGRESS[0] + LOADING_PROGRESS[1] plus that count times LOADING_PROGRESS[2] / mDownloadList.Count. The per-frame update path computes the same base value and then adds the in-flight fraction from Global.Instance.AssetBundleMgr.Download.progress. The only issue is the transposed letters in the name. The arithmetic, the comment's worked example (with 4 bundles, 0.5 after the second) and the surrounding logic are correct and stay as they are.

I'm renaming the field to mNowDownloadOKCount, matching the existing mDownload* names. That covers the declaration, the increment, and both progress expressions. I'm not moving the shared progress formula into a helper, even though it appears twice, because that would go beyond a pure rename. The field is private, so nothing outside this class should reference it. Serialized data should not be affected either, since a private non-attributed field in a MonoBehaviour isn't serialized. A quick search for the old spelling across the project is still worth doing in case it appears in strings or reflection. Behaviour is unchanged, so no new test is needed. If one exists, it only needs to confirm the bar values stay the same at each download step.